The view model classes and search DTOs list their properties, and the assignments in their constructors, in an arbitrary order. Api2Cart_ProductViewModel, for example, mixes Id, WebSku, Variants, CompanyCode and Inactive with no pattern. This makes the classes hard to scan, makes it easy to miss a property when comparing a view model against its entity, and leaves diffs noisy. I want members sorted alphabetically throughout these classes, with no change in behaviour.

Today Api2Cart_ProductViewModel's constructor copies Id, WebSku, WebName, WebDescription, CompanyCode, WebProductGUID and Inactive from the Api2Cart_Product in that order. The properties are declared in yet another order, with Id, WebProductId, WebSku and Variants near the top and CompanyCode and Inactive at the bottom. I am reordering both blocks alphabetically. The constructor's assignments go CompanyCode, Id, Inactive, WebDescription, WebName, WebProductGUID, WebSku. The properties go CompanyCode, Id, Inactive, Variants, WebDescription, WebName, WebProductGUID, WebProductId, WebSku.

I am not grouping by type or by "mapped vs. computed" members. Alphabetical order is the only rule that stays the same across every view model and DTO, and it needs no judgement. The same pass applies to the search DTOs, such as Api2Cart_VariantSearchDTO and InvStoreQty-related ones, and to view models like AddOrUpdateCustomerViewModel, SizeTemplate and the work order minimal model. Each setter only calls Set(value) with a simple copy from the source entity, so assignment order should not matter. Still, I want to check that Set has no side effects that depend on order. I also want to check that nothing serializes by declaration order in a way clients rely on, such as positional JSON or grid column order built by reflection. The loadVariants parameter and WebProductId stay unassigned, as they are now. The existing tests should pass unchanged. A useful pin is that a constructed view model holds the same values as its source entity for every mapped property.